When the Kortex server setting already includes a scheme, such as "https://kortex.test", fetching configuration breaks: the client builds a URL with the scheme doubled. Bare hosts and full URLs should both work, defaulting to https when no scheme is given.

Right now FetchConfigurationAsync always prepends "https://" to kortexServer. The StartsWith("http") check that follows then always passes, so the http fallback inside it never runs. A setting of "https://kortex.test" becomes "https://https://kortex.test", and the POST to /api/configuration/get fails. The fix is to start from the raw setting and add "https://" only when it doesn't already begin with "http". That matches what the existing check was clearly meant to do. I keep https as the default rather than http, because the current code already sends bare hosts over https and I don't want to change that. The prefix test stays loose, as it is today: any value starting with "http" passes through unchanged.

While I'm here, the HttpResponseMessage from PostAsync should be disposed, so I make it a `using` declaration. The test becomes a theory over "kortex.test" and "https://kortex.test". Both cases should reach FakeKortex and return the configured answer.